In the Fabricantes maintenance screen and several other places, grid-related comments and names use the word "briridor" where "linha" (row) is meant. Examples are the GridView_Atributos options Quebrar_Briridor_Header and Quebrar_Briridor_Row, and comments such as "Manter briridor selecionada". The term is unclear, does not match neighbouring names like Exibir_Linhas_Horizontais, and makes the code harder to read and search. The wording should say "linha" everywhere, with no change in how the grid behaves.

This screen configures gridView_Fabricante through a GridView_Atributos initializer and then calls CALTARIX_Ajustar_UI. The initializer sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. Right next to them, Exibir_Linhas_Horizontais already uses "Linhas", so "Briridor" stands out as an unclear word for the same idea. The same word appears in three comments: refreshing the grid with no row selected, adding Detalhes on a double-click on a grid row, and keeping the selected row after Atualizar_Grid rebinds the DataSource. All of these mean a grid row, so the fix is to say "linha".

The comments change freely, but the two properties are members of GridView_Atributos in ExtGridView. This file can only compile against the new names if that class renames them as well. Any other caller that sets them must move at the same time, for example the certificate observations screen, which sets the same pair. I will not keep the old names as aliases. That would leave the unclear term in the public surface and two ways to set one option. The updater forms make the same kind of rename on clsUpdater_Fila_Briridor and myBriridor_Atual, so I should check the whole solution for the term, not only this file.

Nothing behavioural changes. The values stay the same: False for the header, false for the row. The focus-restore logic under sID_Selecao stays as it is. There is no real logic to test. The check is that the solution builds and that a search for "Briridor" finds nothing left in identifiers. A quick manual look at the Fabricantes grid should show headers and rows still not wrapping, double-click still opening Detalhes, and the selected row kept after a refresh.